The layout preview has several rough spots. The date decoration shows no date taken from the photo. Choosing the overcoat operation opens an empty selector that does not show the page's current coat. Trimming and photo adjustment open as modal pages rather than ordinary pages in the navigation flow. Share does nothing. I want the date to be the photo's capture date in the chosen day/month/year order, using digits and slashes only. The overcoat selector should list the coats and mark the current one. Trimming and adjustment should be pushed normally. Share should offer the displayed page as an image to save or open elsewhere.

The date-setting path looks up an existing DateItem. If there is none, it creates one and adds it straight to the item without keeping a reference, so the local variable stays null on that branch. Nothing sets the text of the date either way. To give the date a value, I first need to hold on to the new item by assigning it as it is added. Then both the new-item branch and the existing-item branch can set DateText in one place afterwards.

The value comes from the first image form's BaseImage.DateTimeOriginal, which may be missing. I use null-propagation all the way through, so a page without an image or without capture metadata gets a null DateText instead of throwing. The format follows attributes.DateType: Ymd gives year/month/day, Mdy gives month/day/year, and anything else falls back to day/month/year. I format with the invariant culture because the requirement is digits and slashes only. A culture-sensitive format could bring in other separators or native digits depending on the device locale, and the printed result should not change with it.

For the overcoat operation, the code currently sets OvercoatSettingDataSource.IsSelecting to true and nothing else. That turns the selector on without its lists being filled or the page's current coat being chosen. OvercoatSettingDataSource already has Initialize, which fills the coat lists, selects the given coat and turns selecting on. I build a PrintAttributes from the layout setting data source's print settings and pass Initialize the OvercoatType, the OvercoatColorType and the raw attributes. The case body gets its own braces so the local does not clash with other cases in the switch.

Trimming and photo adjustment currently go through PushModalAsync. I switch both to PushAsync so they sit on the normal navigation stack like the other screens. This probably also matters for how the pages read their state when they appear. The photo adjust view model needs its ColorAdjustSettings copied from the image form when it is prepared, because the page reads those settings on appearing, before its image area is laid out. That adjustment belongs in that view model, not here. The reflect callbacks and parameter tuples stay as they are.

OpenShareMenu currently returns a completed task, and its comment says there is no share path. I make it async. It creates the TmpShare directory from PathEx, renders through the existing RenderImageAsync with RenderPageType.SaveImage so the output matches what would be saved, and writes only the stream whose index equals CurrentPagePosition. The stream is copied inside the callback because it is probably not valid after the callback returns. The fixed file name means each share overwrites the previous one, which is fine for a temporary folder. The file then goes to ApplicationLink.OpenShareMenu with the application link manager from DependencyService. One edge case still needs a look: if the render yields fewer pages than the current position, no file is written and the share menu would point at a stale or missing file.

Tests should pin down several things. After the date is applied on a shared photo, the DateItem found among the current preview's decorations should carry the capture date in the selected order with slashes, or null for a photo without one. Choosing the overcoat item should leave the data source with populated lists and the page's current coat selected. The printed first page from RenderImageAsync should still render with the date decoration. Share should produce the file for the currently displayed page.